Finishing a level records the wrong "LevelOpen" value and cash reward. Every level now plays in the same scene, so both values are currently computed from the scene index, which is identical for every level. Completing level N should save N+1 as the opened level and raise saved cash to (N−1)×1000. Cash must never go down.

Right now the success handler in GameDialogs saves Application.loadedLevel as "LevelOpen". It computes the reward as (Application.loadedLevel - 2) * 1000 and writes it to "Cash" only when that exceeds the stored cash. That worked when each level had its own scene. Now every level is played in scene 2, so loadedLevel is 2 for all of them. The reward always comes out to zero, and LevelOpen always stores 2. The real level lives in the "CurrentLevel" pref, defaulting to 1. I'll read it once in Start into a field and base both values on it. LevelOpen becomes level+1 and the reward becomes (level-1)*1000, so level 4 still pays 3000, as scene 5 used to. I'm keeping the existing only-raise guard on cash. I'm not deriving the level from the scene name or the finish trigger, because CurrentLevel is already the source the rest of the flow sets.

ConeHit's Done handlers should likewise only raise LevelNumber, so replaying an early level doesn't relock later ones. A test should pin LevelOpen = level+1 and Cash = (level-1)*1000 after success. It should also check that LevelNumber stays at 5 when level 1 is finished again.